The purchase window for vigour, energy and petroleum needs to keep working after the shop good and currency-cap interfaces it relies on have changed. The price line should still show the cost of buying the good once, next to the amount it gives. The "full" checks should still refuse a purchase only when not even one more point fits, and show only the window's own VigorFull, EnergyFull or PetroleumFullTip tip. This matters because the window is how players refill these resources.

Right now the window builds the AsyncVigorPurchase text from good.GetCostCurrencyNum() with no arguments and itemAckItem.gainValue, and shows buyTimes against totalTimes. On purchase it resolves the gained item's type and calls VigorCanAdd(1), EnergyCanAdd(1) or PetroleumCanAdd(1) on the CurrencyMgr editor. If the check fails, it shows the matching tip and returns. Elsewhere the Good and effect-playing interfaces are being reworked: ArenaShopBiz moves to fields like buyLimit, buyTimes, totalTimes and currencyType, and it already calls GetCostCurrencyNum(num) with a count. These calls in PurchaseWin are probably out of step with those signatures.

For the price text I pass a count of 1. The message describes one purchase next to a single gainValue, so the cost of one unit is what the text has always meant. Passing buyTimes or some other number would change what the label says. For the cap checks I keep the amount at 1, so the rule in the comment still holds: a buy is refused only when not even one more point fits. I add false as the second argument. I still need to look at what that flag does in the currency editor. My intent is a plain yes/no check, because the window follows a failed check with its own tip and should not get a second or different message.

Other places in the project probably call the same four methods and need the same update, and those still need a look. A test should pin down three things. The price text equals the cost for a quantity of one. A purchase at full vigour, energy or petroleum shows exactly one tip of the right kind and stops. A purchase one point below the cap goes through.